When a configured UInt8 parameter has no value list, the range check clamps the plugin's own parameter limits to the configuration's range. The configuration's range should instead be narrowed to fit within what the plugin allows, and the plugin's definition left untouched.

In the branch where ValueList is null, the code compares parameterUInt8's MinValue and MaxValue against this.MinValue and this.MaxValue, and it overwrites the plugin parameter's limits. The validity check then runs on those altered plugin bounds. So the plugin's definition is changed to match the configuration, which is backwards. The comment says to normalize the range to the minimum shared by plugin and configuration. The next step, which erases configuration list entries the current plugin does not know, also shows that the configuration is what gets adjusted to suit the plugin.

My fix swaps the roles. If this.MinValue is below the plugin minimum, I raise it. If this.MaxValue is above the plugin maximum, I lower it. Then I return whether this.MinValue <= this.MaxValue. A test should cover three cases: a configuration range wider than the plugin's gets clamped with the plugin object unchanged, disjoint ranges return false, and an equal min and max still pass. Other parameter types probably share this pattern and need a look.